Building the device list fails when a device has no driver installed. Such a device can report no class GUID or manufacturer. Constructing an IDevice from its WMI object then throws, so enumeration breaks. These fields should read as empty strings so the device is still listed.

The IDevice constructor reads DeviceID, ClassGuid, Caption and Manufacturer from the ManagementObject indexer and calls ToString on each one. A device without a driver can come back with a null ClassGuid or Manufacturer. ToString on that null throws, and the whole device object is lost. I'll switch those two fields to Convert.ToString, which turns null into an empty string. Later comparisons on ClassGuid then just fail to match instead of crashing. I'm leaving DeviceID and Caption as they are, since the comment treats them as always present. The comment should say that a missing GUID or manufacturer now reads as "".

The PID parse after this still throws on a non-hex group, and that is out of scope here. Any code that compares ClassGuid should probably be checked for how it treats an empty value. A test should build a device whose ClassGuid and Manufacturer are null, then check that construction succeeds and both fields equal "".